When a character's stats are packed into the load info sent over TCP, minimum and maximum attack values come out reversed. The magic power max field gets the item's minimum magic power and the min field gets the maximum, and the same happens for physical power. The server or other consumers therefore see inverted damage ranges, with the min above the max for any gear that has a real spread. Each field should carry the stat its name describes, so damage ranges are reported correctly.

In the block that fills `loadInfo` from `info.getStatValue`, most fields read the option whose name matches. For example, `magicdefense` reads `MAGIC_DEFENSE` and `movespeed` reads `MOVE_SPEED`. The four power fields are the exception. `magicpower_max` reads `MAGIC_POWER_MIN`, `magicpower_min` reads `MAGIC_POWER_MAX`, and `power_max` and `power_min` likewise read `PHYSICAL_POWER_MIN` and `PHYSICAL_POWER_MAX`. This looks like a plain copy-and-paste transposition, not a deliberate convention, because every neighbouring field maps name to name.

The fix is to point each field at its matching enum value: `_max` reads the `_MAX` option and `_min` reads the `_MIN` option. I could instead swap the field names on the left, but that is the same edit, and pairing names identically keeps the block uniform and easy to scan. I won't try to compensate anywhere downstream. If some receiver had been quietly un-swapping these values, it would now break. That seems unlikely, but I still need to search for readers of `power_min`, `power_max`, `magicpower_min` and `magicpower_max` to confirm nothing relies on the inverted order. The `(int)` casts stay as they are.

A test should build an `info` with distinct min and max values for both magic and physical power, run this packing, and assert that each `loadInfo` field equals the matching stat. It should also assert that min is not greater than max. Using distinct values matters, because equal min and max would hide the swap.